The WCF service contract in ToolControlSystem.Interfaces is missing several operations that devices and the admin client need. A device cannot push drawer data or drawer regions, cannot sync a drawer's pocket layout or its part numbers against server defaults, and cannot report battery status or session records. On the admin side, shifts, templates, verifications, work-order whitelists, customizations and service parameters can't be saved and returned as stored. Parameter saves also need an SMTP password and an optional employee override. Without these, clients can't keep their data in line with the server.

The interface today declares device-facing calls such as ToolResponsibilityUpdateComplete. It also has a group of "update" calls for changes made at a device or the admin client, and each of those returns the row as saved, for example ScheduledReportUpdate. Every operation carries [OperationContract] and [FaultContract(typeof(CustomFault))]. The missing calls fall into those same two groups, so I'm placing them where they belong. Device reporting and sync calls go just before the "answered with the rows as saved" comment. The admin-style updates go at the end of the interface, after ScheduledReportUpdate, and follow the existing update-in, saved-row-out pattern.

The fire-and-forget reports, UpdateDrawerData, UpdateDrawerRois, ReportBatteryStatus and ReportSession, return void, because the device has nothing to reconcile afterwards. SyncDeviceDrawer and SyncDevicePartNumbers do need a reply. The drawer sync takes an employeeId and returns pocket sync data. The part-number sync takes the device's local defaults as a list and returns the server's view, so the device can correct itself in a single round trip instead of asking for each item. ParametersUpdate takes the SMTP password as a separate string rather than inside WcfServiceParameters, probably so the password is never sent back in the saved-row response. It also takes a nullable employeeIdOverride for callers that act for someone else.

Every new operation keeps the CustomFault contract, so clients handle failures the same way they do now. These data contract types still need a look to confirm that each exists and is serializable; any that don't exist have to be created. The service implementation has to implement every new member, or the build fails, and generated client proxies need regenerating. Tests should check that each operation round-trips through the host. They should confirm a null employeeIdOverride is accepted, that the password is not echoed back, and that sync with an empty localDefaults list returns a list, not a fault.